When an angle actor is dragged in translate mode, the temporary vtkPropPicker created on each mouse move is released only by a manual Dispose call at the end of the block. If anything before that call throws, the native picker leaks. The picker should be released reliably on every path, matching how the other actor move handlers in the renderer are being tidied.

In the translate case (case 2) of the angle interaction, I create a vtkPropPicker on every mouse move. I take the last event position from windowInteractor, pick against windowRenderer, and if the pick hits, call pickedAngle.MoveActor with the offset. I only free the picker with an explicit temPicker.Dispose() after the if block. GetLastEventPosition, Pick, GetPickPosition and MoveActor all run before that line, so an exception in any of them skips the Dispose and leaves the native VTK object alive. On a drag path that runs this often, those leaks add up.

I can fix it with a try/finally, but a using declaration is shorter and matches the same edit I'm making to the arrow, line and other angle handlers. The using declaration disposes the picker when the enclosing braces of case 2 end. That is after windowInteractor.Render() and before the return, so the picker lives a little longer than it does now. That doesn't matter, because nothing uses it after the pick. The only thing a test can pin down is that dragging still moves the actor by the same offset.